The order-programming setup for the Headrig G4 UI does not compile. When it builds its predefined orders, it refers to lengths and qualities through bare names such as WF3000, WF5000, JOINERY and FRAME. These names do not resolve to anything in scope, so the whole Unity project fails to build and nothing downstream can run. The five preset orders need to refer to the proper length and quality enum values again. Their meaning must stay the same: 3000 or 5000 length, Joinery or Frame quality, and the same cut methods and billon lists.

The initialisation in WFUIHeadrigG4ProgrammingOrder fills m_Orders with five entries, ORDER_1 through ORDER_5. For each one it casts a length and a quality to int and keeps them in locals such as lOrder1Length and lOrder1Quality. It then casts them back to WFLength and WFQuality and passes them to the Order constructor, together with a CutMethod and a list of BillonOrder. The length and quality values come from bare identifiers: WF3000, WF5000, JOINERY and FRAME. In C# an enum member has to be qualified by its type unless something like a using static directive brings it into scope. Nothing in this class appears to define those names, so each reference is a compile error.

The fix that fits the existing code is to qualify each value by the enum the constructor already expects. WF3000 becomes WFLength._3000 and WF5000 becomes WFLength._5000. JOINERY becomes WFQuality.Joinery and FRAME becomes WFQuality.Frame. The casts to WFLength and WFQuality at the call sites tell me those are the target types. I still need to check the enum declarations to confirm the exact member spellings, since a C# identifier cannot start with a digit and so the lengths are probably declared with a leading underscore. Inventing local constants or a using static import would hide where the values come from. It would also break again if the enums are renamed. Qualified names keep the intent clear and are checked by the compiler.

I am keeping the int locals and the round-trip casts as they are. They look odd, but changing them would enlarge the edit and could affect how the values are shown or edited elsewhere in the UI. That is outside what is needed to get a build. The cut methods stay as plain 1 or 0 cast to CutMethod, and the billon lists stay untouched.

The main edge case is mapping each order to its original value. ORDER_1 is 3000 with Joinery. ORDER_2 is 3000 with Frame. ORDER_3 and ORDER_4 are 5000 with Frame. ORDER_5 is 3000 with Frame. A slip here would compile but silently change what an operator is asked to produce. Other scripts probably use the same bare names, so I should search the project for WF3000, WF5000, JOINERY and FRAME and fix them the same way.

The first check is simply that the project compiles. Beyond that, a small test should build the orders dictionary and assert, for each of the five keys, the expected WFLength and WFQuality. It should also confirm the cut method, so that the mapping to enum members stays pinned against future renames of the enums.